In the game scene, the start shows the round's vehicle upgrade level in its own "UpgradeStatus" text. The game's upgrade overlay already has its own label naming the vehicle and its level, so the game's real output is hidden behind invented text.

Drop the start-made upgrade text and let the overlay's own label be what players and tests see. The start-made garage status in the menu should also be clearly marked as the start's own readout, so `show` can print it apart from the game's texts.

Today GameGarage adds the game's GarageUpgradesTest overlay. Beside it, it builds an "UpgradeStatus" exSpriteFont at a fixed position. It hooks GameManager.InstanceInit, and through that GameManager.VehicleLoaded, to write "<vehicle> upgrade <level>/<max>" from GarageConfigDataManager. That text is entirely the start's invention. GarageUpgradesTest probably draws its own label with OnGUI, so the start duplicates it in a different wording. A test that reads UpgradeStatus is checking the start, not the game. I'll delete the UpgradeStatus object, GarageOnGameManager and GarageShowUpgrade. GameGarage is then only the overlay, and its summary should say the label is the overlay's own.

The upgrade test then has to look where the game actually writes. After three upgrades it should assert that Host.GuiTexts contains "Car: 3/3", probably the overlay's label format, in place of reading the sprite font. The level and drivetrain power checks stay, and so does the refusal past the top level.

The garage status text in the menu stays, because it is still the start's own readout of the selected vehicle. I'll mark it by adding a Readout next to its exSpriteFont, the same way the start's labels and the camera view text are handled, so `show` can list it separately. That GarageStatus Readout is added without setting a value delegate, and some of the other marked objects probably work the same way. Readout.LateUpdate currently calls value() unconditionally, so it needs a null check. Otherwise a marker-only Readout would throw every frame.